On the NMCE contracts screen, a search fills the contract list but the option type column comes out wrong, probably blank, for each contract. The list should show each contract's option type as the server sends it, the same way the other contract screens do.

The server's reply to a contract search has no column names. So before building the `RecordSplitter.RecordHelper`, the screen inserts a header after the first "~": a count of 7 and the names NMID through the option type field. The comment above that line says the names and their count must stay in step with the fields `FillContractListBox` reads. The last name inserted is NMOptionType. The name the list filler asks for is probably NMOptionStyle, so that lookup matches nothing and the option type column loses its value.

I will change the inserted name to NMOptionStyle rather than changing the reader. The header exists only to serve that reader, and the other six names and the count of 7 already line up with it. Renaming the reader could instead affect whatever else reads the same field, which still needs a look.

The shared contract-screens test should pin this down. After searching "PEPPER" on NMCEContracts and picking the first row, it should check that the strike column reads "-1" and the option type column reads "XX", alongside the expiry date it already checks.